The firmware-update handler and the device-list routine are hard to read because their local names say the wrong thing. In the update path, one variable called `temp` holds the last used page of the hex image, feeds the identity-field and serial-number offsets, and is then reused as the counter while waiting for the bootloader driver. In the device list, the product string is stored in a builder called `sb_manuf`, and `sb_serial` holds the device name. Each local should be named for what it actually holds. Behaviour must stay exactly the same, so the next person working on the bootloader flow doesn't misread it.

The update handler starts a counter at 257 and walks down `USBClass.PageFlags` until it finds a nonzero flag or reaches 0. If the result is 122, it reads the device code, the two firmware-version nibbles and the 16-bit file signature from the last four bytes of that page, at `(temp + 1) * 512` minus 4 through 1. Further on, the same value places the serial number at `temp * 512 + 496`. After that, `temp` is set back to 0 and becomes the polling counter in the loop that waits for `Hid.GetNumHidDevices(0x10C4, 0x344B)` to stop returning 0. That counter adds a dot every 100 passes, asks the user once it goes past 3000, and resets to 0 if the answer is Yes.

Having one variable do two jobs is the real problem. Anyone reading the serial-number write has to confirm that `temp` still holds the page number and hasn't already been reset by the wait loop further down. I'll rename the page variable to `lastPage`. For the wait loop I'll declare a separate `int waitCount = 0` at the point where `temp = 0` used to be. It has to be declared there because the loop uses it next, and it needs the same post-increment `waitCount++ % 100` test and the same `> 3000` threshold and reset. An alternative would be to keep the one variable and only add comments, but comments already explain what the scan does, and they are not enough to make the reuse obvious.

Since a C# local's scope covers the whole block it is declared in, I have to check that no other `waitCount` is declared in an enclosing or nested scope that would clash. `lastPage` is declared before the scan loop, so using it in the loop and the indexing is fine. I must not alter the 257 starting value, the `> 0` loop bound, or the comparison with 122. The page scan has an edge case: if no page is flagged, the loop stops at 0 and the check for 122 fails, and that has to keep happening after the rename.

In the device-list routine, the builder filled by `HidDevice_GetHidString` with string index 6 is the product string, yet it is called `sb_manuf`, and the comment says "Check of serial number is blank". The builder `sb_serial` is created with capacity 8 and then immediately overwritten by `GetDeviceString(i)`, so that allocation is wasted. I'll rename the first to `sb_product`, drop the unused allocation, declare `sb_name` at the point of assignment, and fix the comments to say product and device name. The item text keeps its format of product, " - ", name, " - #", then the two-digit index, so users see the same list.

Other files in the project are getting the same kind of cleanup. They rename the serial-number padding string, the EDID table flag and offset, and the EDID block loop variable, and separate a reused header-mismatch flag. This file should follow that approach: only meaningful local names, with no change in logic.

No test should notice any difference. A manual check would load an image whose last page is 122 and confirm that the device code, firmware version, signature and serial number land at the same offsets as before. I'd also confirm that the dot and prompt timing in the driver-wait loop is unchanged, and that the device selector text is identical with one or more units connected.